When a server request throws an unhandled exception, for example when the database rejects a save such as a Systemkomponente posted without an Art, the client gets a bare 500 error with nothing it can read. The client expects a Result from every call. It should get a failed Result that carries the exception's message, so the user can see why the save failed.

Right now the startup code runs migrations and seeding and then sets up the Blazor client's framework files, static files and index.html fallback. No exception handling sits in the pipeline. An exception that escapes a controller or a MediatR handler therefore ends as a plain 500 with a body the client cannot parse as a Result. The client probably deserializes every response into Result, so it fails on that body instead of showing a message. Catching exceptions in each handler would mean touching many places. One UseExceptionHandler near the top of the pipeline, placed before the client file middleware, covers every endpoint. It keeps the 500 status and writes a Result whose Messages holds the error from IExceptionHandlerFeature. A plain Result is enough because Succeeded stays false by default and the client can read it as Result<int> or any other Result<T>.

I also want to check that the by-id mapping fills AutomatenArtId from AutomatenArtenId, because the name mismatch probably leaves it unset. A test should post a Systemkomponente with only a name and check four things: the status is InternalServerError, the body reads as Result<int>, Succeeded is false, and Messages is not empty.